The DRE (income statement) screen lets the user pick a company in its company lookup, but the report always comes out for the session's company. Choosing another company, such as a branch, changes nothing. The user should get that company's revenues and expenses for the period. When no company is picked, the report should still fall back to the session's company. Today the screen gives wrong figures without any warning whenever a different company is selected, which makes the selector misleading.

Today `RptDRE` builds its filter through `CondicaoPeriodoLancamento`, which probably fills the company parameter from the session's company. `Lancamento._int_AgeCod` exists, but its getter always returns 0 and its setter throws the value away, like every property in that region. So nothing the screen could pass reaches the query. The desktop form also calls `RptDRE(null, ...)` and never reads `lkpEmpresa`, so the selection is lost twice.

I want the smallest change that carries the chosen company through. I turn `_int_AgeCod` into a real auto-property and move it above the comment that says every property below ignores its setter, so that comment stays true for the others. The other option is a new `RptDRE` parameter, which would change a public signature. The property already exists for this purpose and fits the object-initializer call the form can make. Inside `RptDRE`, when `_int_AgeCod > 0`, I replace the first entry of `lst_parametros` with `@age_cod` set to that company. This assumes the helper always puts the company parameter first. I should check that in `CondicaoPeriodoLancamento`, because the override silently depends on it. Zero (and a null `EditValue` converted to 0) keeps the session's company. A store code passed as `byt_est_cod` still applies on top of the company filter.

The form must set `_int_AgeCod = Convert.ToInt32(lkpEmpresa.EditValue ?? 0)`. The UI test should add a second company with its own revenue in the same month, switch the lookup to it, and assert that the preview shows only that company's revenue. It should also keep asserting the session company's original totals.